Several chat behaviours misbehave, and the tests do not catch them. Clicking the row of the chat that is already open should do nothing. Today it seems to count toward the "second click cancels a load" rule, so a following switch to another chat can be cancelled and left blank. A live reply that arrives in an open chat should still be there, still linked to its quoted message, after switching to another chat and back. The hover hint should close when the pointer leaves a message, even if the pointer passed over the hint itself. The chat tests should cover all three.

In `DiscussionView.OnClick`, `G.ChatView.CountClick` goes up before the check for `ChatId == MessageSender.CurrentId`. A click on the row that is already open does nothing else, but it still bumps the counter. The next click on a different row then sees `IsLoading` with `CountClick > 1` and treats itself as a second click that cancels the load and clears the view. I am moving the increment into the branch that actually switches chats. I am also setting `G.WebConnection.CurrentDiscussionId` in `Click` next to `MessageSender.CurrentId`. Live messages are probably routed by that id, so a stale value could file the incoming reply under the wrong chat or drop it. That still needs a look where the socket handler consumes it.

The test pins down the whole user path, not each field. The existing history test already builds 20 messages with m20 replying to m18 and opens a page of 15. I am adding a third user c who befriends a and sends "c1", so the sidebar has a second row to switch to. Friend requests and accepts go through the server calls the other tests use. After the scroll checks, I call `Join()`, have b post "live" as a reply to m18, and wait for 21 messages. Then I click row 0, the open chat, followed by row 1 without waiting in between, which is exactly the sequence the stray counter breaks. I wait until the view shows only "c1" and is not loading. Then I go back to row 0 and wait for 16 messages and no loading. The count 16 assumes the chat now holds one more than the 15 `Open(15)` relies on, with the live reply as the newest. The last message must be "live" and its answer view must show "m18". That proves the reply survived with its link intact.

I am adding c and "c1" before `Open(15)` deliberately. The earlier asserts on texts and heads cover only the open chat, so they should not move. Still, I should confirm that c's chat does not take row 0, since the test hard-codes row 0 as the chat with b and row 1 as c's.

For the hint test, the old sequence entered the message and exited toward `Canvas/Chat` inside one long run, so nothing checked that the hint closed. I am entering `Canvas/HintAction` right after entering the message, the path where the pointer crosses onto the hint. I am also splitting the run so I can assert that `G.HintAction` is inactive after the exit. Then I re-enter the message and answer as before. If the exit handler ignores the case where the hint itself was hovered, this assert fails.

Edge cases I am keeping in mind: `Client.Until` with `!G.ChatView.IsLoading` protects against reading the view mid-load. The text check with `SequenceEqual` makes sure c's chat is not mixed with leftovers from the first chat. The other changed tests cover neighbouring fixes, such as the group picker being rebuilt on every opening. This file only needs the chat-switching and hint behaviour.